When an InDesign story is translated, a paragraph that changes formatting partway through (bold, italics, another character style) is split into several trans-units, one for each character range. Translators get sentence fragments out of context, segmentation works on the pieces, and words cannot be moved across a style boundary. Each InDesign paragraph should be one trans-unit, with its character ranges carried as inline tags so the formatting survives the round trip. Its text should be just what the paragraph's Content holds, without layout white space or non-text markup leaking in.

Today Extract decides where a unit starts by checking whether an element has non-blank character data among its direct children. If it has none, it recurses into its child elements. In IDML a ParagraphStyleRange holds CharacterStyleRange elements, and those hold Content, which is the only place real text sits. So the walk goes down to each Content, and every one of them becomes its own "x-Content" unit. A paragraph with three style runs turns into three units, and the SRX rules segment each fragment on its own.

I want the innermost ParagraphStyleRange treated as the unit. Such an element has no ParagraphStyleRange below it and has at least one Content with non-blank text. I will match on local-name rather than a namespace or a file extension, because Extract knows nothing about the source format and the story files use prefixed wrappers. Checking for a nested ParagraphStyleRange keeps an outer range from swallowing inner ones. Requiring non-blank Content means empty paragraphs still take the old path and make no unit. Once an element qualifies, it skips the recursion shortcut and goes straight to AddContent, so the CharacterStyleRange and Content elements become paired tags in the same way ordinary inline elements already do.

AddContent needs to know it is inside a story, so I will pass a flag down through the recursion. IDML character ranges carry elements that hold no text, such as Properties, Br and similar markers. If these became tag pairs, their inner text or white space would show up in the source. So in story mode any element that has no Content at or below it becomes a single placeholder built from its OuterXml. This is the same branch already used for comments and other non-element nodes, so the markup is kept whole. Pretty-printed story files also carry indentation text between the range elements. Appending it would put spaces and line breaks into the segment text. In story mode I will keep character data only when its parent is Content or when it is not blank. Text inside Content is always kept, even if it is only spaces, because that space is real text. Non-blank stray text is kept too, so nothing meaningful is dropped. Outside story mode, behaviour stays as it is.

One edge to watch: dropped white space between tags will probably not come back when the target is merged into the skeleton. That should not matter to InDesign, since only Content carries text, but the packed-back story should still be checked. The leading and trailing trim on the whole unit text still applies, so any white space left at the edges is handled as before.

The doc comment on GetXliff should say that an InDesign paragraph becomes one unit with its character ranges as tags. The comment on AddContent should describe the story rules. Other parts of the project already cover IDML collection and packing, so I will not touch them here.

The InDesign test should use a paragraph with more than one CharacterStyleRange. It should assert that this yields a single unit whose text runs across the style boundary, with no indentation and no text from Properties. It should also assert that the translated story packs back with the ranges and placeholders intact.